Cloning a dictionary with the object clone utility should work for any key and value types. It should return a new dictionary of the same concrete type, with nested dictionaries copied too, so that changing the copy never alters the source data it came from.

ObjectCloneUtils.CloneEach returns object, and callers cast the result back to the concrete type. I still need to look at how it treats dictionaries today. Probably it handles only certain shapes, or copies just the outer container, so a nested Dictionary<string, object> ends up shared between source and copy. Adding a branch for each dictionary shape would need a new case every time a new key or value type appears. Instead I want one path that works on any dictionary: create an instance of the source's runtime type, then clone each value recursively into it.

There are a few edge cases. Value-type dictionaries such as Dictionary<int, int> must still come back as that exact type, or the caller's cast fails. Nested dictionaries held as object values have to be cloned, not copied by reference. Plain values like strings and ints can be carried over as they are.

The test should pin down four things. The nested inner dictionary in the copy is a different instance. Its contents ("s" → "x") survive the copy. A Dictionary<int, int> copy casts back to that type. Writing to that copy leaves the source's value at 1.